The config tests build their own loading scene by hand. They wire up a ConfigDownloader and a ConfigJSONReader with inspector-style values and expect a scene called "Start". The example program that actually runs the app builds its loading scene separately and moves on to a "Home" scene. The two can quietly drift apart, so the tests may pass while the real startup path is broken. The tests should exercise the same loading-scene setup the runnable example uses, and they should wait for "Home" to become the active scene.

Right now the private Run helper in ConfigTests registers an empty "Start" scene. Inside Host.Load it builds its own "Loading" GameObject, adds a ConfigDownloader, sets the deploy and debug URLs through CustomizeLinks, sets DestinationPath to "config", creates an UnityEvent for OnConnectionError that bumps m_errors, and adds a ConfigJSONReader whose StartingScene is "Start" and whose style is m_style. It then runs until there is an error or the active scene is "Start". That is a second copy of the wiring the example program does in its own loading builder, and the copies are not identical. The program's builder also sets FileName to "config.json", which the test copy never does. So the tests are not checking what actually runs.

The fix is to call Program.BuildLoading from the test with the same deploy URL (server URL plus deployPath), the debug URL (server URL plus "config.json"), m_style, and a lambda that increments m_errors. The test keeps setting IsDebug on the returned downloader afterwards, since the program does not expose that switch. I could have factored the wiring into a shared test helper instead. That would still leave the program's own setup unverified, so calling into the program is the better choice. BuildLoading loads "Home", presumably through the reader's StartingScene, so the test's placeholder scene becomes "Home". The RunUntil predicate and the three scene-name assertions (first run, re-download, debug URL) all change from "Start" to "Home". Once the wiring is gone, the UnityEngine.Events using is no longer needed here.

There are a few edge cases. Host.Load already names the scene "Loading", and the program registers its own "Loading" scene in Main. The test never calls Main, so only Engine.AddScene("Home") has to exist alongside it. Errors still go through the callback, so the tests that expect m_errors to stay at 0, or rise on a bad URL, keep working. For DebugUsesTheDebugUrl, the deploy path is "missing.json", and reaching "Home" proves the debug URL was used.

The existing assertions pin the behaviour down already: the active scene name, the (errors, loaded) counts, the applied colours, and the saved files and sprites. The new StartingSceneTests cover the Home-scene side through Program.Field and CustomizeMarker, so this file only needs to confirm that the shared loading path reaches "Home" and applies the config.